In the star-rating result screen of the Level 18 unlocker, OnGUI declares a throwaway local that is always true and compares the 1-, 2- and 3-star flags against it. This is noise and hard to read. The checks should test the flags directly, with the same behaviour.

At the start of OnGUI there is a local, x, set to true. Later the three star flags, lvl18_3yildiz, lvl18_2yildiz and lvl18_1yildiz, are each compared with == x to decide which GUI.Button block to draw. The local is never changed between its declaration and those comparisons, so every comparison is the same as testing the flag alone. It just makes the reader look for a reason the value might change, and it adds a redundant bool comparison. This assumes the flags are plain bools; they probably are, since they are compared with a bool local, but it is worth a quick check.

I'll drop the local and write each condition as the bare flag. The button rectangles and the Time.timeScale = 1 reset inside the blocks stay as they are. The other level unlocker scripts probably share this pattern and should get the same cleanup. There is nothing new to test. It is enough to confirm that the right button still appears for each star count.